The test host's typed commands break on odd input. "press" and "wait" parse their numbers using the machine's culture, so "300.0" is read wrongly under a German locale. A missing or malformed number throws instead of replying. The host should read numbers the same way in every locale. Non-numbers should get a plain "not a number" reply.

Today Program.Command hands the argument of "press" and "wait" to float.Parse with no culture. Under de-DE the dot is a group separator, so "300.0" probably parses as 3000 and moves the player far past where the test expects. A bare "wait" or a typo like "3OO" throws FormatException out of the command loop. I want one culture-independent try-parse, done once per line with NumberStyles.Float and the invariant culture. I'll use "when" guards on the press and wait cases, so a bad number falls through to a shared case that answers "not a number: " plus the line. That matches how unknown commands already get a reply rather than a crash.

The test in JobTests should switch CurrentCulture to de-DE around "press 300.0" and restore it. Then it should check that the player still ends near -7.5. It should also pin the exact replies for "press 3OO" and a bare "wait", including the trailing newline.